CloseDoors in the gallery manager carries a door-close sound branch that nothing ever runs, because its only caller, the back button, always passes false. This dead audio lookup clutters the method. Remove it so the method only starts the transitioning state and the door tweens, while callers keep working unchanged.

Right now CloseDoors(bool playSound) sets currentGalleryView to Transitioning. When playSound is true it finds the menus audio manager by tag and plays DOOR_CLOSE. Then it starts the left and right door tweens and returns the right one. The back button is the only caller, and it passes false, so the sound branch never runs. That makes it dead weight, with a tag lookup that could fail if someone ever enabled it. This is part of a wider cleanup of unused state in other classes.

I am keeping the parameter and renaming it to unused instead of removing it. That leaves the back button's call compiling and behaving exactly as before, so no other file needs editing. I will note in the doc comment that the only caller passes false. A test should check that calling CloseDoors sets the view to Transitioning and returns the right door's tween, and that it never touches the audio manager.